The shared library and the application's own namespaces still carry the old MRX prefix (MRXCommon, MRXCommon.MRXData, ValtaVan.MRXData, ValtaVan.MRXThread and so on). The product name has moved to CALVEREN, and those namespaces are being renamed across the solution. The menu editor form still points at the old names, so it will no longer build against the renamed library and threads. It needs to reference the CALVEREN namespaces and types and keep behaving exactly as it does today: reading and writing the option file, checking names, and handling custom frequencies.

Today this menu editor form pulls in MRXCommon, MRXCommon.MRXOptionData, MRXCommon.LanguageData, MRXCommon.MRXData, MRXCommon.ExceptionLog and ValtaVan.MRXData through using directives. It also reaches the option data through the fully qualified singleton MRXCommon.MRXData.MRXData.Instance. That path appears in the RDM display loader, the name-exists check, and each branch of the OK handler: Add, Update, Open, Rename and Delete. The custom frequency copy loop also names ValtaVan.MRXThread.CustomFrequency explicitly. None of this logic is wrong. It just binds to namespaces that the rest of the solution is renaming to CALVERENCommon, ValtaVan.CALVERENData and ValtaVan.CALVERENThread.

The other files moving with this one make the target names clear. The config-load thread now declares namespace ValtaVan.CALVERENThread and calls CALVERENData.Instance.ConfigData. The menu form uses CALVERENCommon.CALVERENData.CALVERENData.Instance.ReadConfigFile. The connection manager aliases CustomFrequency to ValtaVan.CALVERENThread.CustomFrequency. So the singleton's new fully qualified name is CALVERENCommon.CALVERENData.CALVERENData.Instance. That is what I substitute wherever the form now writes MRXCommon.MRXData.MRXData.Instance.

I keep the fully qualified form rather than shortening it to CALVERENData.Instance. This file imports both ValtaVan.CALVERENData and CALVERENCommon.CALVERENData, so a bare CALVERENData could resolve to a namespace or be ambiguous. That is probably why the original author qualified it fully. The same reasoning applies to the CustomFrequency loop. The loop variable is typed ValtaVan.CALVERENThread.CustomFrequency, while the body builds a plain CustomFrequency that resolves elsewhere, presumably in the option data namespace. Keeping the thread type fully qualified avoids a clash between the two types of that name.

The change stays a pure rename. I don't touch the order of ReadOptionFile, DeleteSetting, AddMenuData, RenameSetting and Write. I leave the unused tempBool locals, the misspelled UpdateCustomFreqenciesToMenu and SytemMessageData, and the message strings unchanged. Folding cleanups into a mechanical rename would make the rename harder to review. Some MRX fragments also survive in other files: MRXConfigLoadThread as a class name, and CALVERENCommon.MRXWebServerClass as a namespace. So not every MRX token is meant to change. I follow whatever the library actually exposes rather than blindly replacing strings.

Other files still need a look. The form designer partial and any resx or project references probably name the old assembly or namespaces. MenuEditorData, Configuration and SytemMessageData must live in namespaces that still resolve after the rename. The project reference to the common library may need its assembly name updated too. A search for MRXCommon and ValtaVan.MRX across the solution should come back empty afterwards, except for the deliberate MRX leftovers.

For testing, the main check is that the solution compiles with no unresolved or ambiguous references. After that, a behavioural pass should confirm each editor mode still works. Adding an entry writes a new menu item for the current RDM display. Updating replaces an entry and renaming changes only its name. Deleting removes it. The duplicate-name check still disables OK. Opening a setting still finds the entry by name and RDM display, and custom frequencies still round-trip through the option file.